The report component's command files carry `using` directives for namespaces they no longer use, such as `Utils`, `CellModels` and `Settings`. This produces compiler and IDE noise and blocks the namespace cleanup going on across the project. Strip the stale imports so the files compile cleanly.

This command file in `LantaDex.ReportComponent.Commands` imports `LantaDex.ReportComponent.Utils`, `LantaDex.ReportComponent.CellModels` and `LantaDex.ReportComponent.Settings`. As far as I can tell, nothing in its body still depends on them. The same stale trio shows up in a sibling command file. I read this as part of a wider reorganisation: other files are dropping imports such as `Dialogs`, `SqlQuery` and `ReportTemplateModel`, and some move from `LantaDex.Common` helpers to `DIAView.Common`. If any of these namespaces are going away, the leftover directives will break the build or at least raise warnings.

I'm removing only those three directives and keeping everything else, including `LantaDex.ReportComponent.XlsIo`, because other files are adding that one rather than dropping it. I still need to check that no extension method or type in this file resolves through the removed namespaces, since that failure would show up only at compile time. The test is simple: the project builds with no missing-type errors and the command's behaviour is unchanged.